The splittable-element members on the torneTec_Sim_Adc_3 BSW interface still type their project-file and master-file properties and parameters with the AUTOSAR-namespaced IAutosarProjectFile and IMasterFile. The other facade interfaces are moving to the types at the root of the AutomationFacade namespace. Until this interface matches them, its signatures disagree with theirs, and callers have to deal with two different file types for the same concept. Please make AssignNewChildElements*, MainSplit*, MergeAllSplits* and MoveAssignedSplits* on this interface use the root-level types, including the obsolete MasterFile variants.

Right now this BSW module interface declares its split-handling members against torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.IAutosarProjectFile and AUTOSAR.IMasterFile. That covers the AssignNewChildElementsAutosarProjectFile and AssignNewChildElementsMasterFile properties, MainSplitAutosarProjectFile and MainSplitMasterFile, and the parameters of MergeAllSplits, MergeAllSplitsToAutosarProjectFile, MoveAssignedSplits and MoveAssignedSplitsToAutosarProjectFile. The files that change alongside it are being switched to global::torneTec.SystemDesk.Components.AutomationFacade.IAutosarProjectFile and IMasterFile at the root of the facade namespace. A SWComponentTemplate interface is even moving off types it used to take from AutomationFacade.Splittables. Once those are retyped, this interface would be the odd one out.

The cause is that the file-handle types now have one canonical home, and every generated facade interface needs to point at it. If I leave this interface on the AUTOSAR-namespaced types while related interfaces move, the same member names carry different signatures. That probably breaks implementers that satisfy several of these interfaces, and callers would end up converting between two types for one concept.

I will write the new references with the global:: prefix, as the companion files do. Inside the torneTec.SystemDesk.Components.AutomationFacade.Bsw.torneTec_Sim_Adc_3 namespace, a partially qualified torneTec.SystemDesk... name relies on name lookup reaching the right root. The global:: alias removes that doubt and matches how the file already writes FindChildElements' return type. I am not rewriting every other reference in the file, such as AdminData, Annotations, OwningPackage or the Splittables collections. Those types stay where they are, and touching them would only add noise to generated output.

The obsolete members need care. MergeAllSplits, MoveAssignedSplits, AssignNewChildElementsMasterFile and MainSplitMasterFile keep their ObsoleteAttribute messages pointing at the AutosarProjectFile variants. Only their types move, to the root IMasterFile. The MasterFiles and AutosarProjectFiles collection properties keep their Splittables collection types unchanged. Member names, order and the XML doc comments stay as they are, so only the referenced type changes.

Several other things still need a look. Every class implementing this interface must have its property and method signatures updated to match, or the build fails. Call sites that pass AUTOSAR.IAutosarProjectFile or AUTOSAR.IMasterFile instances into MergeAllSplitsToAutosarProjectFile or MoveAssignedSplitsToAutosarProjectFile need checking. If the old AUTOSAR types are being removed, or no longer relate to the root ones, those callers must change too. Probably the generator template that emits these BSW interfaces should be updated as well, so a regeneration does not bring the old types back. The other BSW module interfaces likely need the same treatment.

For tests, the main guarantee is that the facade assembly compiles with all implementations agreeing on the root-level types. A reflection-based check could pin this down further: for this interface, the property types of AssignNewChildElementsAutosarProjectFile and MainSplitAutosarProjectFile, and the parameter types of the merge and move methods, should equal the root AutomationFacade.IAutosarProjectFile or IMasterFile. The obsolete members should still carry ObsoleteAttribute with their existing messages. A round-trip script that assigns a project file through MainSplitAutosarProjectFile and reads it back would show behaviour is intact.